Path and value expansion in the auto-updater mishandles placeholders written with doubled braces, leaving a stray closing brace in the result. A placeholder that cannot be resolved can also make expansion recurse without end instead of returning. Expansion should handle both cases cleanly, so package paths resolve correctly and never hang or crash.

Today ExpandPlaceholders takes the text between openIndex and closeIndex, probably the first opening and closing braces, tries to resolve it as a special folder or parameter, splices in the result, and then always calls itself again on the new value. For a doubled form, the first closing brace ends the inner part, so the placeholder text keeps its leading brace but loses its trailing one, and a lone brace is left behind. The sibling ExpandPath even tests StartsWith("{") and EndsWith("}"), which can never both hold. Worse, when nothing resolves, replacement equals placeholder and the recursion sees the same input again, most likely until the stack overflows.

My fix is to extend closeIndex by one when the character after the opening brace is also a brace and a closing brace directly follows closeIndex, after checking that index is still in range. I also stop the recursion when placeholder equals replacement. One consequence is that placeholders after an unresolved one are left unexpanded. ExpandPath in the other file needs the same two fixes. Tests should cover single and doubled braces, a doubled form at the very end of the string, and an unknown placeholder returning without overflow.